The grid control has two problems. Setting the master invoice order with no master row stored goes through an accidental reset of the order to "0" that re-enters the setter. Also, column totals throw when a numeric cell holds an Int16 or Int64 value. Totals should work for any integer column, and the editor refresh should not depend on that side effect.

In the MasterInvoiceOrder setter, the check before OnViewFormEditor reads the LocalMasterRow property. Per the existing comment, when no row is stored that getter resets MasterInvoiceOrder to "0", so the setter runs again once just for that check. Whether the detail view refreshes then depends on whether "0" is already the current order. That is fragile. I'll test the backing field localMasterRow for null first, so the property getter only runs when a row exists. The editor then refreshes only for a stored, still-attached row. I'll probably also check whether other callers rely on that reset having happened here. I'll rewrite the comment to match.

In the two total-summing loops, a boxed cell value is cast to decimal, and if that fails, cast to int. Unboxing needs the exact type, so Int16 or Int64 values throw from the fallback. I'll have the fallback use Convert.ToDecimal, which handles every integer type and leaves the decimal path unchanged. Tests should cover totals over Int16, Int64 and decimal columns with DBNull cells. They should also check that setting the order with no master row neither re-enters the setter nor calls OnViewFormEditor.